The COM wrapper classes in the add-in are full of boilerplate. Pass-through methods such as LoadFromFile, LoadFromBuffer and SaveToBuffer declare a local returnValue, assign the COM call to it, and then return it on a separate line. That is noise. It makes simple delegation harder to read and review. These wrappers should return the delegated result directly, and their signatures and behaviour must stay exactly as they are.

In the DCID wrapper, LoadFromFile, LoadFromBuffer and SaveToBuffer each declare a typed local (LibDGraph2.EPersistFormat or byte[]), assign it from m_InternalCOMObject, and return it. The local does nothing: no logging, no conversion, no check. The three-line pattern looks like mechanical translation style, not intent. I'll collapse each method to a single return of the COM call. The same pattern appears in the DFingerprint wrapper's LoadFromFile and ConvertToBuffer, so I'm tidying those too, for consistency.

I'm keeping the rest of each method the same. The ref blobBuffer in LoadFromBuffer stays, because the COM signature probably requires it. The caller's array is still passed by value into the wrapper, so callers see no change. The return types stay the same, and so do the object results on the fingerprint side. Exceptions from the COM calls propagate exactly as before, since nothing caught them. Void methods like SaveToFile have no return to simplify, so I'm leaving them alone. This is a pure refactor. Existing tests that exercise these wrappers, if any, should pass unchanged. At most, a test could confirm that each method returns the COM object's value unaltered.